Building the data type info adapter produces a compiler warning that reaching the base class's field list from inside the field iterator yields unverifiable code. The warning should go away without changing which fields come back, their order, or the fact that nothing is read until enumeration starts.

EnumerateFields is an iterator. It yields everything from base.GetFieldsCore() first, then walks dataType.GetFields() and yields CreateFieldInfo for each declared field it does not skip. The C# compiler turns an iterator body into a separate generated class, so a base call inside it becomes a non-virtual call made from another type. That is what the compiler flags as unverifiable, probably as CS1911. One obvious option is to call base.GetFieldsCore() in GetFieldsCore before returning the iterator. That would break the documented contract, because the base fields would be read eagerly. Instead I move the base call into a small ordinary private method on the adapter itself and call that method from inside the iterator. The base access then sits in a normal method, and it still does not run until the first MoveNext.

I also drop the redundant "this." on dataType and reword the summary so it names the helper. Nothing else needs to change. A test should pin down three things: inherited fields still come before declared ones, the skip logic for declared fields still behaves the same, and neither the base fields nor GetFields is touched until enumeration begins. A build with warnings treated as errors should then pass cleanly.